The numeric entries on the pressure settings screen (maximum pressure, Io, Imax, the pressure value and the ON/NS value) depend on the phone's language. On a device whose decimal separator is a dot, typing "1.2" can be taken as 12 or rejected, so wrong limits get written. The flow and temperature screens have the same problem. Every one of these entries should read both "1.2" and "1,2" as 1.2 on any device, and should still turn red on text that is not a number.

Each pressure setter first sets the entry's colour to yellow or white. It then replaces every dot in the text with a comma and calls double.TryParse with no culture, so the current culture decides the result. The code comment says the trick works "under a comma-decimal culture," and that is the only case where it does. Under a dot-decimal culture such as en-US, "1.2" becomes "1,2". The default parse styles allow a thousands separator, so this probably reads as 12 and is accepted without any red warning. The entry looks valid but holds a value ten times too large.

The cause is that the text is normalised towards one culture's separator while the parse follows the device's culture. I'll go the other way: turn commas into dots and parse with CultureInfo.InvariantCulture using NumberStyles.Float. The result no longer depends on the device. Float leaves out AllowThousands, so a stray comma can never act as a grouping separator. I could instead look up the current culture's NumberDecimalSeparator and map both characters to it. But that keeps the behaviour tied to the device, and under the default styles the group separator is still accepted, so I prefer the fixed invariant parse. Edge cases: "1,2,3" becomes "1.2.3" and fails, so the entry goes red. A leading sign and an exponent are still accepted. A failed parse still returns early, so the last valid value stays stored, as the existing comment describes.

The same replace-and-parse pattern appears in all five pressure setters. It also appears in the flow setters (the Rasxod_* minimum, period and maximum entries plus the first flow entry) and in the temperature setters. All of them need the same change and a System.Globalization import. The comments that explain the old comma mapping must be rewritten so they describe the invariant parse. Other parsing spots in the project may follow the same pattern and still need a look.

Tests should run under both a comma-decimal culture and a dot-decimal culture. Under each, "1.2" and "1,2" must give 1.2, "1,2,3" must turn the colour red, and a rejected entry must leave the previous value in place.